RadioGroup's part that handles connection-state broadcasts, exclusive-control notifications, follow-link frequency commands and client lookup does not line up with the rest of the group code. It matches callers on a caller kind other parts no longer use. It hard-codes category and action strings that clients compare against. Its follow-path frequency command sets the target radio and the follow caller identity differently than intended. It also carries many unused imports. This part should agree with the other parts of the class and with the shared protocol names, so follow links steer the right radio and broadcasts stay consistent.

Right now this part of RadioGroup builds broadcast scopes with bare strings: the connection-state handler tags a radio-scoped broadcast with "state", and IExclusiveControlHost.NotifyStateChanged tags one with "exclusive". The follow-link helper builds a RequestMessage with Action "set_frequency", sends it to radioId, and issues it as CommandCaller.ForSystem("follow:" + leadingId). The client lookup returns false unless caller.Kind is CommandCallerKind.Client. The release-busy handler in another part now checks for CommandCallerKind.WebSocketClient, so this lookup has to use the same kind. Otherwise a real control client is treated like a system caller and gets a null client.

For the literals, I'll use the shared names: StateChangeCategories.Data and StateChangeCategories.ExclusiveControl for the broadcast categories, and ControlActions.SetFrequency for the action. I could keep the strings and only fix the caller kind, but then this file would still drift from the protocol. Whatever value stands behind those names is what clients should see. One thing still needs a look: whether StateChangeCategories.Data is really the category clients expect for connection-state changes, which used to be "state". If not, I'd be changing what goes over the wire.

The follow path needs more than a rename. The request now targets leadingId instead of radioId. The caller becomes CommandCaller.ForLegacyOwner("follow:" + radioId, leadingId), so the caller id names the other radio and carries leadingId as the owner. My reading is that ProcessCommandAsync's exclusive-control checks can then match the command against the owner. A plain system caller has no owner to match. I should confirm that the method's callers pass the ids in the order this now assumes, because swapping them would quietly steer the wrong radio. The "frequency" and "vfo" parameter keys stay as they are.

Dropping the usings is cleanup: Combined, Connectivity, Protocol.Data, Drivers, Hub.Security, Hub.UI, Recording, Support and Transport look unused here. The build will confirm it. Tests should pin down four things. The follow helper sends ControlActions.SetFrequency to leadingId with a legacy-owner caller built from radioId. The client lookup succeeds for a WebSocketClient caller found in either client map and returns false with a null client for system callers. NotifyStateChanged broadcasts only to the given radio with the exclusive-control category. A handler-raised connection event is scoped to that handler's RadioId.